The magnet test stops once the magnet is switched off, and it expects the dropped metal to still be falling as a non-kinematic body. That is not how a drop should end: the metal should come to rest on the magnet's block, and metal that falls too far should respawn where it started. Neither outcome is checked today, so a regression in either would go unnoticed.

Right now J19_MagnetTogglesAttachingAndDroppingMetal builds a magnet on a block with Layout.Mech, places metal above it at (4, 3, 0), and toggles M twice. After the second toggle it asserts that the magnet is inactive, that the metal is reparented to Layout.Root, and that its rigidbody is not kinematic, which treats "dropped" as "still falling". I want the test to follow the drop to its end. The block the magnet sits on, reached through m.transform.parent.parent, probably has a trigger collider from the layout helper. The metal would fall straight through it, so I make that BoxCollider solid inside the test rather than changing the shared layout helper. With that done, the metal should land and settle, and I expect its rigidbody to be kinematic again.

I also want the respawn covered. I move the metal to Vector3.down * 5, run one Host.Frame, and assert it is back at (4, 3, 0). The map() helper's count should go from 2 after landing to 3 after the respawn. I'm inferring that count records each time the metal's position is reflected, and that still needs a look before I rely on it. The comment above the test gets updated to describe the landing and the respawn.